The Facebook integration code is hard to read because many locals have placeholder names that say nothing about what they hold. There is a `temp` holding the parsed friend list, a run of `temp1`, `temp3`, `temp4` and `temp5` while digging a score out of a friend's data, and a `userName` that actually holds the link title passed to the feed post. I want these locals named after what they contain so the Facebook flow can be followed and maintained without tracing every line. Behaviour must stay exactly the same.

In the friends-result handler, the value returned by `parseFriends(result.Text)` goes into `temp`. If it is not null, it replaces `_friends`, `_indexFriend` is reset to zero, and the avatar chain starts. In the score extraction, `dataFriend["scores"]` is cast to a dictionary named `temp1`, and its "data" list is `temp3`. Each item becomes `temp4`, its "application" entry becomes `temp5`, and when `temp5["id"]` matches `m_appId` the score is parsed from `temp4["score"]`. There is no `temp2`, which makes the sequence look broken. In the feed post, a local called `userName` holds "Paradise Bubble Quest" and is passed as `linkName:` to `FB.Feed`, so the name points at the wrong concept.

I will rename them to `parsedFriends`, `scores`, `scoreEntries`, `scoreEntry`, `application` and `linkName`, which match the JSON keys or the parameter they feed. Reading `linkName: linkName` is slightly redundant, but it is accurate. The alternative is to restructure the parsing with helpers or typed models. That would change the error paths: the unchecked casts and indexers currently throw in particular ways, and the null checks only cover the entry itself and its "application" value. That belongs in a separate effort, so I will keep every cast, comparison and control path exactly as it is.

The same cleanup is being done in related classes: the leaderboard display, the gems bonus, the avatar cropping, the leaderboard upload query and avatar storage. The goal is consistency. Every change here is a local rename within one method, so nothing outside the file needs updating. No test should see a difference. A check that the parsed score for a matching app id is returned, and that -1 comes back otherwise, would confirm the behaviour is unchanged, and a compile is the main guard against a missed reference.